Some member names are hard to read. A property map's accessor for its stored table, a dependency graph node's accessor for its own value, and the encoding registry's cryptic id-to-name lookup `ntn()` are getting clearer names across the project. The dictionary extension helpers and the dependent enumeration still use the old names, so they need to follow the new API. This keeps the project building and the code readable, with no change in behaviour.

Today two helpers in DictionaryExtensions read a PropertyMap's table through `GetEntries()`. If that object is already a `Dictionary<string, Expression2>`, they return it directly so callers can edit the stored table in place. Otherwise they copy it with `ToDictionary`, store the copy back under the key through `PropertyMap.FromDictionary`, and return the copy. `EnumerateDependents` reads each node's value through `graph.Map`. For a terminal node it yields that value with the current parent list. For any other node it adds the value to a fresh copy of the list and recurses into the children. I am switching these call sites to `GetValue()` and `graph.Source`, matching the registry's move from `ntn()` to `GetIdToName()` in ActionRegistry. I could keep the old names as thin aliases instead, but that leaves two names for one thing, and the point is to retire the unclear ones.

The in-place editing contract depends on `GetValue()` returning the same stored object that `GetEntries()` returned, not a copy. Otherwise the `as Dictionary` fast path would quietly stop writing through, so I still need to check its implementation. Likewise, `Source` must hold the same value `Map` did. Any other callers of the old names across the project also need updating. Tests should check three things: edits through the returned dictionary show up in the stored map; the non-Dictionary path replaces the stored entry; and `EnumerateDependents` yields the same values and parent lists as before, with a terminal node absent from its own list.